Every competition scene sets the same five pace fields on each athlete by hand, right after building it. The copies can drift apart and they clutter the scene builders. A new scene can also forget one. The pace tuning should come from the one place athletes are built, and only the sports that differ should have to say so.

In the long jump builder, each player comes from Athlete and is then given baseSpeed 1, minSpeed 0.5, accelerationFactor 0.12, dragFactor 1 and breakingtime 2. The 100 m, hurdles, pole vault and javelin builders repeat exactly those values. Middle distance differs only in acceleration (0.1). Rowing and swimming use their own base speed, minimum speed, acceleration and drag. Every scene has breakingtime 2. So the common values belong in Athlete: optional parameters default to the run-up numbers, and breakingtime 2 is set there without a parameter.

For this file, that means dropping the five assignments. The defaults match what long jump set, so its behaviour should stay the same. jumpMultiplier, angleSpeed and the shadow are long-jump-specific and stay. I prefer default parameters to a separate preset call because nearly every caller wants the defaults. The other builders change the same way, and middle distance, rowing and swimming pass their own values. A test should check that a built long jump athlete still carries those exact five values.